Three script commands behave wrongly when the unit style isn't internal, or when a name doesn't match. Under Metric, AddBentZeeLips gets the wrong lip angle. MovePointTo places the point at the raw numbers instead of converting them from the current units. Delete with a name that matches nothing deletes whatever happens to be selected. Scripts should respect the unit style and delete only the parts they name.

Today Delete calls Select(names) and ignores what it returns, then calls DeleteSelected. The comment on DeleteSelected already warns about this: if nothing matches, the previous selection is what gets deleted. I'll use the string Select returns and go on only when it is "Object(s) selected.", returning otherwise. That comment then needs to say Delete doesn't call DeleteSelected in that case. Comparing against the message text is a little fragile. But Select reports its outcome as that string, and checking it avoids changing Select's signature. AddBentZeeLips converts lipAngle with Conv(ETUnit.Angle, ...) and then hands everything to AddParametric. That probably runs CL over every argument, so the angle also gets a length conversion. I'll call BentZeeLipsShape.TryConstruct directly, apply CL to the five lengths only, and pass the angle through Conv alone to AddSection. In the point-moving code, x and y go into a Point3D without CL, so they are taken as internal units. Wrapping them in CL fixes that. The same three fixes are needed in the parallel management class.

A test should set Metric units and add a zee with a 90-degree lip, checking that LipAngle equals π/2. It should move a corner by millimetre coordinates and check the resulting outline in internal units. Finally, with a part selected, it should call Delete with a non-matching name and assert the part count is unchanged.